The 0x2F marker byte used to confirm correct decryption is hard-coded as a literal across many answer and command classes of the APT_WMBUS_NA_1 protocol. Every encoder and every VerifyDecryption should refer to one shared named value, so the marker cannot drift between classes and its purpose is clear.

In this answer class, the encoder writes 0x2F into data[2] and data[3], which sit inside the encrypted range. VerifyDecryption throws the invalid-key exception when either byte does not read back as 0x2F. The same literal appears in many other classes, written sometimes in upper-case and sometimes in lower-case hex. Some classes check single header bytes, some check padding runs filled with Fill, and one checks a trailing byte at data.Length - 1. Nothing ties these literals together, so a typo in one class would break only that frame type.

I'll replace every occurrence with a single AesVerify constant, probably declared on the shared frame base so answers and commands both inherit it. The constant must stay 0x2F so the wire format and existing devices are unaffected. The comments that mention 0x2F stay accurate. A test should round-trip each affected frame through encryption with the right key and confirm it decodes. It should also confirm that a wrong key still raises the invalid-encryption-key exception.